When a binary is typed SPML, it currently ends up with no mode flag set at all, so Finalise treats it as none of ideal, azeotrope, partial, nulle or defined. SPML should be handled as a partial-miscibility case, the same way LPMG is, so that it gets the correct downstream processing.

In the switch on typeBinaire, every listed case sets exactly one of IsIdeal, IsAzeotrope, IsPartiel, IsNulle and IsDefini. The exception is the SPML branch, which sets all five to false, and the comment above the switch records that exception. Finalise checks these flags in order. So an SPML binary probably falls through every check and gets no mode-specific handling. SPML is a partial-miscibility type like LPMG, so its branch should set IsPartiel to true and leave the rest false. I could add a separate flag or special-case SPML inside Finalise, but that would break the one-flag-per-case rule the switch already follows. Setting IsPartiel keeps it consistent.

The comment also needs updating. It should say SPML sets IsPartiel as LPMG does, rather than calling SPML the exception. IsLiquideGaz stays false for SPML. I should check that the partial path in Finalise gives correct results for an SPML system and not only for LPMG. A test should confirm that after typing a binary SPML, IsPartiel is true, the other four mode flags are false, and Finalise takes the partial branch.